The active fixture provider always reports the current game as local, even when the opened fixture is a remote game. Anything that relies on this flag treats remote games like local ones. When a game opens, the provider should report correctly whether that fixture is remote, so downstream behaviour can tell the two apart.

Right now `ActiveFixtureProvider` listens to `GameManager.GameOpening` and stores only the fixture id, while `IsRemote` is hard-coded to `false`. The provider has no way to learn whether a fixture is remote. The game data layer in the LocalStorage namespace already answers that through `IGameDataManager.IsRemoteGame(fixtureId)`, so I inject `IGameDataManager` next to `GameManager`. I also turn `IsRemote` into a property with a private setter and set it in the opening handler, alongside `_activeFixtureId`. I choose to cache the value at open time rather than query it on every read. The flag then stays consistent with the fixture id captured from the same event, and reads stay cheap.

Before any game opens, `IsRemote` defaults to `false` and the fixture id is `null`, which matches today's behaviour. Each new opening overwrites both values. The constructor signature changes, so the DI registration or any manual construction probably needs a look to make sure an `IGameDataManager` is supplied. A test should raise `GameOpening` with a stubbed `IGameDataManager` returning true, then false, and check that `IsRemote` follows each time.